In the SMS configuration form, code numbers typed into the codes grid are not reliably saved. The code still being edited when the user clicks save, typically the last one entered, seems to be lost. Every code entered this way should be saved, should validate for the SMS setup, and should show up again in the same order when the form is reopened.

The existing test for saving the SMS configuration adds "C-77" straight to the DataTable behind dgvCodeNums. That skips the path a real user takes, so it passes even though entry through the grid misbehaves. When a user types into the grid's new row, the binding creates a pending row. Moving the current cell to the new row again commits the previous entry. But the last code typed stays in edit, and is probably not yet a committed row of the DataTable when save() reads it. That would explain why the final code goes missing.

I would rather have save() commit pending edits first, both the cell edit on the grid and the current edit on its binding, and then keep reading the DataTable as it does now. Reading the grid cells directly would mean a second code path and extra handling to skip the placeholder new row. The empty new row must still never be saved as a blank code. The load side probably needs a look too, to make sure it keeps the entry order. The test should drive the grid the way a user does: select the new row, begin editing, type, end editing, once each for "C-77" and "C-78". After the loop the second code is still uncommitted, which is exactly the case to pin down. It should then assert that validateCodeNum accepts both codes for "ssms1", and that after reopening the form the rows come back as "C-77" then "C-78".